VAT-rate calculations come out as if the rate were zero. The counting movement's VAT amount, the FIFO cost of sales lines and the old purchase price are all missing their VAT share. Each should carry its real percentage, for example 18 %.

When a product-counting movement is built, Kdv_Tutar is Orj_Fiyat times Kdv_Oran / 100. Kdv_Oran is set from UrunKart.Alis_KDV, and both are probably integer-typed. If so, the division is done in integers, and any rate below 100 truncates to 0. The VAT amount is then always zero. The same pattern appears elsewhere: in EVRAK's FIFO costing (the Urun_Hareketler.Kdv_Oran / 100 divisions in urunMaliyet1 and Fifo_Maliyet) and in the Eski_Fiyat computation from Alis_KDV. That is why FIFO costs come out without VAT.

I'm keeping the columns' types and making the divisor 100d at each site. That forces double division with no schema or model change. Casting the numerator would also work, but it is noisier. Every occurrence has to change together, or the figures disagree. A test should pin the merged Z report line's Fifo_Maliyet to (10×50 + 2×60)/12 × 1.18 for an 18 % rate, and its doc comment needs to mention the VAT.